In the pool group code, CCommException is thrown with bare numbers: 54 for configuration problems and 13 when a request can't be launched. A reader has to look up what each number means, and the same code can silently drift between call sites. The throws should name the error they report, consistently across the communication layer, with no change in behaviour.

Right now this file throws CCommException(54, message) when the group is not in a state that allows stopping or restarting. It throws CCommException(13, message) when a request arrives and the group is not started, or is started with no entries. In that second message the count is the initial configured number, not the live size. The integer codes are correct but opaque. The rest of the communication layer already throws 54, 13, 14, 15, 21 and 5 the same way. I'll use the named members on CCommException: ERR_CONFIG for 54 and CANT_LAUNCH for 13. Other files use CANT_WRITE_FILE, CANT_READ_FILE, SEQ_ERROR and CANT_READ. A local constant per file would just scatter the mapping again.

The key point is that each name must map to exactly the integer it replaces. Callers and logs probably compare numeric codes, so any mismatch would change behaviour quietly. I still need to check those member values in CCommException itself and sweep the remaining files for literal codes. A test should assert that the stop, launch and restart guards still produce code 54 or 13 with the same formatted message.